The host's "validate" step reports only errors from the entities themselves. Objects held inside entities, such as a structure's SANDRE wastes, check their own rules but are never asked. So a waste with a None aggregation function passes validation and is only noticed later, when the export silently rejects it.

SandreWaste already carries a validation region whose rule rejects a None aggregation function as an error, matching the empty result that GetRejets produces. Nothing calls it generically, though: the class implements no shared contract. The existing validate step walks validatable entities and their contexts, and it cannot reach list items or members of attached properties. I want the host to collect errors from any reachable object that checks itself. So SandreWaste should implement IValidatableObject from FendaVia.Influx, and the region gets renamed to mark it as that implementation. I still need to confirm the existing method's signature matches what the interface requires.

On the host side, I am adding a second "validate" step. It enumerates host.Store.Reachable<IValidatableObject>() and prefixes each error with the type name. It has no entity name to show, because these objects are not entities. I prefer this to teaching each entity to forward its children's errors, because any other held type can opt in the same way later. A test should set a waste to None and check that the validate run reports it. A valid waste should produce no line.